Several parts of the code refer to background worker states by their own names, such as Idle, Busy, Canceled or Failed. The shared state enum in Renmevik.Common only knows NotReady, Running, Cancelled, Error and so on. Those other names should mean the same states, so callers can use their familiar terms without translating.

The state enum in Renmevik.Common defines each state once, for example Cancelled = 7, Cancelling = 8 and Error = 9. Other code expects different words for the same states. A separate mapping layer or a conversion method would work, but it adds a step at every boundary. Alias members that reuse the existing values keep a single type and cost nothing at runtime. Idle and NotAvailable become NotReady, Ready becomes Pending, Busy becomes Running, and several cancel variants become Cancelling. I put the aliases after the originals and leave the original numbers untouched.

Aliases have some side effects to check. Enum.GetValues will return duplicate values, and ToString on a shared value is not guaranteed to give the original name. Any code that lists states or formats and parses them by name probably needs a look. A switch that already has a case for both an alias and its target would no longer compile. A test should assert that each alias equals its intended state and that the original values stay as they are.